The UI layer keeps its own copies of SQL name-bracketing and literal formatting. One copy is a private Literal in a row-collection helper, and the other is Br and Lit in a shared UI module. These duplicate helpers that the Objects layer already keeps. The copies have already drifted: the UI Br does not double a closing bracket inside a name. The funnel view and the other UI builders should all use the single shared Objects helpers, so names and values are quoted the same way everywhere.

The funnel's GetHTML builds its GROUP BY column with Br on the module's groupproperty. It builds each stage's drill-down where clause with Lit on the grouped value. Br wraps the name and turns dots into "].[" but leaves a "]" in the name untouched. SqlName in the Objects EntityDb module also doubles "]". Lit and SqlLiteral appear to format NULL, Boolean, Date, String/Guid and numbers the same way, though I should compare the rest of SqlLiteral to be sure. The private Literal in the row-collection class is weaker, because it has no DBNull or Boolean branch.

I could tweak Br to escape brackets and keep it. That would leave two places to maintain, and they already diverge. Pointing everything at SqlName and SqlLiteral removes the duplication. EntityDb is a Friend module with Friend members, so it has to become Public, along with SqlName and SqlLiteral, before the UI code can reach it. Then each UI file imports OBRIVIA.Objects. Br, Lit and Literal get deleted, and so do their now-unused System.Globalization imports. The funnel also needs those calls switched, along with KeyWhere, From, the image lookups and the filter path builder. I should still search the project for other callers of Br or Lit.

The funnel's NULL bucket keeps using "IS NULL" rather than a literal. A test should check that a groupproperty like "dbo.Stage" still becomes [dbo].[Stage]. A name containing "]" should come out doubled. String values with quotes, dates and booleans should produce the same where text as before.